The method that migrates the settings database between schema versions has a throwaway name, DoVersionThingy. Its name does not say what it does, so readers of the startup path and the comments that refer to it must open its body to learn its job. Give it a name that says it upgrades the settings schema, and update every reference and comment so they agree. Behaviour must not change.

DoVersionThingy takes dbExist and walks a stored file through the numbered upgrade steps. Its summary says a file at version 1 passes through every step up to 7 in one call. The startup code calls it with fileExists before the CreateTable calls, and the comments around it lean on the name in two places. One says the version row CreateDefaults writes uses dbVersion "as set by DoVersionThingy". The other, in CreateTable's summary, says new enum columns "come from AlterTable in DoVersionThingy". The name tells a reader nothing, and the comments inherit that problem. UpgradeSettingsSchema says what the method does: it brings the settings file's schema up to the current version. I considered a name that mentions versions or migration, but "upgrade" fits the one-way step sequence better.

This is a pure rename. The return type, the single bool parameter and the body all stay as they are. I change the call site and both comment references in the same pass so no stale name is left. The method is private by default, but I still need to search the project for other callers or reflective uses before I rely on that. Existing tests of the startup migration should pass unchanged. No new test is needed beyond confirming that the build succeeds.